When a property on a persisted object is changed before the object has ever been read from the database, the later lazy load overwrites that change with the stored values. Edits made before the first read should survive, so saving writes what the caller set.

The base class tracks changes with a plain protected field, isDirty, next to mID, isNewObject and isLoaded. Loading is probably deferred until something reads the data, with EnsureLoaded doing the work. So if a setter marks the object dirty before anything has triggered a load, a later read loads the record and clobbers the new value. Having every setter call EnsureLoaded would also fix it, but that would need discipline in each subclass and would be easy to forget. Instead I turn isDirty into a protected property backed by a private mIsDirty. Setting it to true calls EnsureLoaded first, and setting it to false does not.

I still need to check the details. EnsureLoaded must be a no-op for new objects and for objects already loaded. If it sets isDirty itself, or load code clears it, this could recurse or act oddly. Subclass setters probably assign the field after storing the new value; they need to mark dirty before the assignment, or the load still overwrites it, so each setter needs reviewing. A test should construct an object from an existing ID, set a property, then read it back and save, and assert the new value is kept.